The `screen` command lists elements of main-menu pages that are not visible. After scrolling from the home page to single player, HomeScreenUI's elements still appear next to HotLapsUI's, because all menu pages count as open even when scrolled off to the side. The listing should match what a player actually sees. Pages scrolled a full page away should be left out, and the page in view should still be listed, so tests can check which page is on screen.

Right now `Describe` decides visibility per `UIScreen`. A screen counts as open if `IsShowing` is true or its `MainBackgroundButton` is active. A closed screen drops its own components, and that closed flag passes down to its children until another `UIScreen` resets it. The scrollable main menu does not fit this model. Its pages are shown side by side, and scrolling moves them; it does not close them. So HomeScreenUI still counts as open when HotLapsUI is the page in view.

What actually decides visibility here is position. I'll skip a `UIScreen`, and its whole subtree, when it sits under a `ScrollableMainMenu` and its world x is at least 800 away from zero, which is one full page width. I start the lookup at `t.parent` so that the check only applies to pages beneath the menu. I use the absolute value so pages on either side are caught. With `>= 800`, a page that is only partly scrolled during the animation is still listed. With this in place I drop the open flag entirely, which simplifies the recursion. The risk is that hidden screens elsewhere then show up. That probably holds up only if those screens are inactive or behind a `CanvasGroup` at alpha 0, and I still need to check that.

The test scene also has to lay the pages out as the game does: home, hot laps, multiplayer and career at local x of 800 times their index. Otherwise every page sits at zero and nothing gets filtered. The menu test should then assert, after one RightArrow, that the HotLapsUI start-race text is present and that HomeScreenUI does not appear anywhere in the output.